The schedule-scanning loop that builds voting sessions is hard to follow. Its loop variable and its locals for the session being assembled, the previously completed session and the number of options collected carry terse, prefixed or generic names. Boolean checks are also written as comparisons against true. Anyone tracing how uPick starts, options starts and options ends turn into sessions has to keep translating the names in their head. I want the loop to read clearly with descriptive names and plain boolean tests. How sessions are detected, cut off or dropped must not change at all.

The loop walks `schedule.entries.Values` through three states. In UPickStart it waits for a "UPickStart" command. It can also start a session straight from a "RENRONOR Vote Options Start" when an earlier session exists, reusing that session's `optionsStart` as the uPick key. In VoteStart a second "UPickStart" removes any stored session keyed by the old uPick id and takes the new entry. An options start moves to Options. In Options, playable entries are added as songs until the counter reaches 20, at which point the state drops back to UPickStart. A "RENRONOR Vote Options End" adds the candidate to `VotingSession.list`, remembers it as the last session and resets. The logic is sound enough to keep. What gets in the way is the naming: `se`, `vs_candidate`, `vs_lastActive` and a bare `count`.

I want this to be a rename only. I'll use `entry` for the loop variable, `candidate` for the session being built, `lastSession` for the previous completed one and `songCount` for the counter, because it counts songs added in the Options state. I'll also drop the `== true` comparisons on `isCommand`. I could restructure the state machine into helper methods or fix its quirks in the same pass. Mixing behaviour changes into a readability change would make both harder to review. So every branch, comparison and assignment stays exactly as it is, including the `>= 20` threshold and the command strings.

Naming the loop variable `entry` gives expressions like `entry.entry.isCommand`, because `ScheduleEntry` has its own `entry` member. That reads a little oddly, but it compiles: the member is reached through the variable, so no name collides. I still need to check that no other local or parameter called `entry` exists in an enclosing scope of this method. C# rejects a nested declaration that reuses an enclosing local's name. The same check applies to `candidate`, `lastSession` and `songCount`.

Dropping `== true` is only equivalent if `isCommand` is a plain `bool`. If it were a `bool?`, the bare form would not compile, and the change would surface immediately rather than silently. I'll confirm its declared type before relying on that. `isPlayable` was already tested bare, which suggests the author treated these as ordinary booleans.

The edge cases I care about are the ones the comments describe, and they must come out identical. A session running directly after another is seeded from `lastSession.optionsStart`. A repeated uPick before the options start evicts the stored session. A run of 20 or more songs returns to UPickStart without registering the candidate. A session still open at the end of the schedule is never added. None of these paths touches anything outside the locals being renamed except `VotingSession.list`. The shared `VotingSession.list` and the `States` values keep their names, so no other file needs to change.

A test should pin current behaviour rather than any new behaviour. Feed schedules covering each path and assert the exact contents of `VotingSession.list` by key and song order: a normal uPick, options start, songs and options end sequence; back-to-back sessions; a moved uPick; a run of more than 20 playable entries; and a session left unfinished. Results from before and after the rename should match entry for entry.